The simple-condition save wrappers for the player-inside-box, cylinder, friend-ship and sphere conditions declare that they implement the packable interface under a `MemoryPack` namespace path, and that path does not match where the project defines the type. The sibling wrappers for entity-exist, interactive-activated, category-unlocked and finish-minigames have the same fault. They also reference their formatter base type the same way. The generated serialization code needs to name the interface and formatter base the project actually provides. Then these wrappers build, implement the intended contract, and can still be registered and used to save and load the conditions.

Each wrapper in this file is a partial class deriving from `Beyond_Gameplay_SimpleConditionRuntimeForMemoryPack`. It lists three interfaces, each spelled with a leading `global::`: the formatter-register interface under `MemoryPack`, the deserialize-wrapper interface under `Beyond.MemoryPack`, and the packable interface closed over the wrapper's own type. The packable interface is written as `global::MemoryPack.IMemoryPackable<T>`. In this project the `IMemoryPackable<T>` these wrappers are meant to implement probably lives in the global namespace. If so, the `MemoryPack`-qualified name either fails to resolve or binds to a different type than the serializer expects. The same mistake shows up in the sibling wrapper files, where the nested formatter classes derive from `global::MemoryPack.MemoryPackFormatter<T>`.

The fix is to name the types where they actually live: `global::IMemoryPackable<T>` on each class header, and `global::MemoryPackFormatter<T>` for formatter bases. I'm keeping the explicit `global::` prefix instead of dropping the qualifier or adding a using alias. Most other type references in these files are fully qualified from the global root, and an unqualified `IMemoryPackable` could become ambiguous if a `MemoryPack` namespace type with the same simple name is ever brought into scope. The other two interfaces, `global::MemoryPack.IMemoryPackFormatterRegister` and `global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper`, stay as they are. So does `global::MemoryPack.MemoryPackReader` in the formatter `Deserialize` signatures. Only the packable interface and the formatter base move. I need to avoid a blanket search-and-replace of the `MemoryPack.` prefix, because that would break the references that are correct.

This file holds four wrappers: PlayerInsideBox, PlayerInsideCylinder, PlayerInsideFriendShip and PlayerInsideSphere. Each needs the same header edit, and the generic argument has to stay the wrapper's own type so the self-referencing constraint still holds. The class bodies don't change, including the static `s_init` flag that makes later `Init` calls return false and skip the base-class `Init`. I still need to read the rest of this file for nested formatter classes or other references to `global::MemoryPack.MemoryPackFormatter<...>`, and update them the same way the sibling files do.

Beyond this file, the same rename applies to the entity-exist, interactive-activated, game-category-unlocked and finish-minigames wrappers, both in their class headers and their formatter bases. There are probably more wrapper files with the same pattern, so I'll search the project for remaining `global::MemoryPack.IMemoryPackable` and `global::MemoryPack.MemoryPackFormatter` occurrences. If these files come from a generator template, the template needs the same fix, or the next regeneration will bring the wrong names back. That still needs a look.

One edge case is a stray reference somewhere that really does mean a `MemoryPack`-namespace packable type. Changing it would silently switch contracts. I'll check where the global `IMemoryPackable<T>` is declared and confirm it carries the static members the serializer calls. The `TryRegister<TReal, TWrapper>` calls pass a formatter `Instance` into the registry center. Its signature probably expects the global formatter base, which would explain why the old spelling was a problem in the first place.

For verification, the main check is that the project compiles with every wrapper resolving `IMemoryPackable<T>` and `MemoryPackFormatter<T>` to the intended global types. After that, a round-trip test should pin behaviour down. For one or more of the player-inside conditions, register the formatter, serialize a populated condition, deserialize it, and confirm the rebuilt condition has the same field values. A second assertion should confirm each wrapper type is assignable to the global `IMemoryPackable` of itself.